The down-migration helpers that should undo the default values on the messages owner and transaction tables do not work on SQL Server. Rolling back fails instead of removing the defaults, and the transaction-table version targets xIsForwarded rather than the columns whose defaults were actually added. I want rolling back to remove exactly the defaults that the matching "add defaults" helpers create: xIsForwarded on the owners table, and xIsPrinted and xIsSave on the transactions table. This matters so that migrations can be reverted cleanly.

Today Messages_Owners_DropDefault and Messages_Transacts_DropDefaults return "ALTER TABLE ... ALTER COLUMN [x] DROP DEFAULT". SQL Server does not accept that syntax. There a default is a named constraint and has to be dropped with DROP CONSTRAINT by its name. The add helpers probably declare the defaults inline without a name, so SQL Server generates the names and I cannot hard-code them. The transactions helper has a second defect: it names xIsForwarded on fxtb_Messages_Transacts, while the defaults to reverse there are xIsPrinted and xIsSave. I still need to check Messages_Transacts_AddDefaults to confirm those column names. Its summary, about two statements in one batch, also does not describe a reversal.

I could recreate the defaults with explicit names and drop them by name. That would not help databases that already hold constraints with generated names. So each helper will instead look up the actual constraint names at run time. It joins sys.default_constraints to sys.columns on parent_object_id and parent_column_id, filters by OBJECT_ID of the table and the column name or names, and concatenates one DROP CONSTRAINT statement per match using QUOTENAME. It then runs the result through sp_executesql. This handles both transaction columns in a single batch. It also covers the case where no default exists: the string stays empty, and executing it should do nothing rather than fail. That makes the rollback tolerant of a partly applied state.

A test should apply each add helper and then the matching drop helper, and check that no default constraint remains on the targeted columns. Defaults on other columns of the same table must be left alone. Running the drop helper a second time should complete without error. The doc comments get rewritten to say what each helper reverses.